The CSV import table's code is harder to read than it should be. Several locals have names that hide what they hold: a recycled callback is called `x`, a prefix tuple is `b`, and a count of matching headers is called `error`. Two cell bindings also copy the row index into a second variable, with a comment implying a closure needs it when none does. I want these spots tidied so the names say what they mean and the misleading comment goes away. The table must behave exactly as it does now.

The prefix table's cell bindings and helpers work, but some names mislead. In the Label cell's `bindCell`, the row index `i` is copied into `capturedIndex` and used only once, to set the label text. The comment says the copy keeps the change callback bound to its row, yet this Label binding only reads the text. The validity-icon binding copies `i` the same way just to call `IsValidPrefixMapping`. A lambda parameter in C# is already fresh on each call, so these copies do nothing. The comment implies a reason they don't have, so I drop both copies and use `i` directly. The TextField binding, which does hand a row index to `TextFieldChanged`, still needs a look, but I'm not changing how it captures the index.

Then I rename. The old callback pulled from `cb.userData` becomes `previousCallback`, which fits the comment above it about recycled rows. In `TextFieldChanged`, the copied tuple `b` becomes `prefixEntry`. In `IsValidPrefixMapping`, `error` is really the number of input headers that start with the prefix, ignoring case. Calling it `error` makes the `== 0` check read backwards, so it becomes `matchCount`. I'm tempted to swap `Where(...).Count()` for `Any`, but that goes beyond renaming, so I leave it as it is.

Nothing else should shift. The empty-prefix short-circuit stays, as does the `OrdinalIgnoreCase` comparison. The unregister-before-register order on recycled TextFields is kept, and so is the before-and-after validity check that updates the icon only when the result flips. The renames are local, so no callers need changing.

Tests should fix the behaviour in place, not the names. An empty prefix stays invalid. A prefix like "au" matches a header "Au_ppm". A prefix matching no header is invalid. Editing a recycled row's TextField changes only that row's prefix entry, and its validity icon changes only when validity does.